The region/tables presentation model no longer matches the current framework and server interface, so it does not build. It still reads the logged-in user from an old application accessor and checks a load-state value the enum no longer offers. It also carries unused imports. It needs to compile again and keep its refresh-on-start behaviour.

Today the model logs loaded tables using App.LoggedInUser.Id, and in OnStart it refreshes when LoadState is DataLoadState.Failed or NeedsRefresh is set. Elsewhere the code has moved on. The login model already stores the user on PmApplication.Default.LoggedInUser. The base UI class is switching its full-load check to DataLoadState.LoadError. So I read the user from PmApplication.Default and compare against LoadError. I won't invent a new state or wrap the old name, because LoadError is the value the sibling code is standardising on. The meaning holds: a failed load still triggers a refresh, as does an explicit NeedsRefresh. I'll also drop the MobileFramework.ServerInterface and Server.Interface.Requests imports, since this file probably no longer needs them.

One thing still needs a look. If LoggedInUser can be null when the load callback fires, the log line would throw. That is the same as before, though. A test should check that OnStart refreshes after a load error and when NeedsRefresh is set, and does nothing otherwise.